Assigning a new, shorter line to an existing address object keeps fields from the earlier one. Setting a street-only line after a full line with house and flat still reports the old house and flat. Reassigning should behave like parsing on a fresh object.

The address parser trims and upper-cases the line, splits it on commas, and fills region, district, city, town, street, house and flat only for the fields the line actually has. Nothing clears the others first. So after a seven-field line like "ТУЛЬСКАЯ ОБЛ,,ТУЛА Г,,СОВЕТСКАЯ УЛ,5,12", assigning a five-field line leaves house "5" and flat "12" in place. The existing comment even describes this as intended, but it surprises callers who reuse the object. I could clear fields inside each branch of the field-count checks, but one reset of all seven fields to null right after the split is simpler and cannot miss a branch. It also leaves missing fields unset, just as on a new object. The comment has to be rewritten to match.

The test should build an address in Tula from the full line, then assign "ТУЛЬСКАЯ ОБЛ,,ТУЛА Г,,ЛЕНИНА ПР-КТ". It should check that ToString gives exactly "ЛЕНИНА ПР-КТ", with no trace of the old street, house or flat.